The create-room request in SetCreate is sent with the packet header written as raw hex numbers (0x5004 and 0x5001). Nobody can tell what packet is meant without checking the protocol tables. It should name the lobby create-room header, the way other packet sends are being cleaned up.

Right now SetCreate builds an LMCS_CreateRoomReq with HWord = 0x5004 and LWord = 0x5001, then sends it through NetworkManager.SendPacketToLobby. Nothing at the call site says that these numbers are the lobby-manager create-room group and its request tag. A typo in either value would go unnoticed until the lobby rejects or misroutes the packet. Other senders such as PanelTopUIMenu, SetBankrup and QuestManager are moving to named constants on FPPacket_LSMC, FPPacket_R and FPPacket, so this one should match.

I'll switch to FPPacket_LSMC.HPD_LM_CREATE_ROOM and FPPacket_LSMC.LMCS_CREATEROOM_REQ_TAG. I'd rather reference the shared constants than add a local named field here, so the protocol numbers live in one place. The thing to check is that those constants really equal 0x5004 and 0x5001, since the bytes on the wire must not change. A test should serialize the request and confirm the header words still come out as those two values. The rest of the packet, including create_room and cSeat, stays as it is.